The default block and pass key lists are to be read as plain values rather than called as methods, and the new test suite for settings, rules and the guard engine relies on that form. The config's defaults and load-time migration still call them the old way, so the project does not build against the test suite. Config defaults and migration should use the same form, with the same behaviour, so the tests compile and can check migration results.

The config constructor sets BlockKeyList from ReservedHotkeys.DefaultHotkeys() and PassKeyList from KeyTable.NormalizeCombos(KeyTable.ListKeyNames()). The load-time migration uses the same calls in two places: when PassKeyList is null, and when BlockKeyList is still null after the v8 step. The new tests read ReservedHotkeys.DefaultHotkeys and KeyTable.ListKeyNames without parentheses, so those members are probably becoming properties. Every call site here has to follow. This is a rename of access form only. I am not changing the null checks, the order of the v8 step and the filter, or the FilterReserved path for lists that already exist. Keeping a method alongside the property would leave two ways to reach the same data, which I don't want.

One edge case needs checking. BlockKeyList is assigned the default directly, not through a normalising copy. If the DefaultHotkeys property hands back a cached list, every config built from defaults would share and mutate one instance. I need to confirm it returns a fresh list each time, or copy it here. The settings tests should fix the outcomes: a version 2 config with null lists ends at version 9. Its BlockKeyList should equal FilterReserved(DefaultHotkeys), and its PassKeyList should equal NormalizeCombos(ListKeyNames). A v7 file with BlockFullWidthToggle off gets an empty block list. A current config holding only Ctrl+P comes out empty after filtering.